When the writer record for the ID_PESSOA entry has no email on file, loading the writer's details fails or leaves bad data, because the email field can come back as a database null. Writers without an email should load cleanly, with an empty email.

In the ID_PESSOA branch, most of the writer fields (name, address, locality, tax number) pass through Get_Text before being assigned. Escritor_Email takes o("EMAIL") directly. When the EMAIL column is null, assigning a DBNull to a string property most likely throws an invalid cast at runtime, and the whole load breaks. Email is an optional field that is often left empty, so this is probably the one that actually hits users. The fix is to wrap it in Get_Text like its neighbours, which presumably turns null into an empty string. That keeps it consistent with the existing helper rather than adding a separate IsDBNull check inline.

Escritor_CPostal is assigned raw from CPDESC on the same line and could have the same problem. So could the IBAN, BANCO and SWIFT values from VALOR. I still need to check whether those columns can ever be null before deciding whether to touch them too. A test should load a writer whose EMAIL is null and expect an empty Escritor_Email with no exception, and check that a non-null email still comes through unchanged.